ProductOptionsPatch instances always compare equal. Both the object overload of Equals and the typed overload return true unconditionally, even against null or a patch with entirely different entries. Equality should reflect the actual contents, so that comparisons and change detection on option patches can be trusted.

Right now Equals(object) returns true for any argument, and the typed Equals(ProductOptionsPatch) does the same. So two patches with different option entries count as identical, and so does comparing against null or an unrelated type. The class is indexable and has a Count, which suggests it behaves like a list of option entries. Content equality therefore means same length and equal elements in the same order. I compare elements with object.Equals so that null entries don't throw and each element's own Equals override is used. The object overload just casts with "as" and delegates. A wrong type becomes null, and the typed method returns false for null.

I'm keeping order significant rather than doing a set comparison, since a patch is a sequence. GetHashCode probably needs a look so that it stays consistent with the new equality. Tests should cover null, a different type, different counts, the same elements in a different order, null elements, and two empty patches being equal.